The transform-caching property on PsGameFieldObjectBase, and its backing field, are spelled "cashed" when "cached" is meant. The misspelling is confusing, makes the API harder to search and reads badly. Rename the property so callers write cachedTransform, with behaviour left exactly as it is.

PsGameFieldObjectBase keeps a private _cashedTransform field and exposes it through a cashedTransform getter. The getter fills the field from transform on first access and returns it after that. The logic is fine and only the name is wrong. Renaming the field and the property to _cachedTransform and cachedTransform keeps the lazy null check and assignment exactly as they are. Because it is a public property, I rename it outright rather than leave a [System.Obsolete] alias, since a second name would keep the typo alive.

The rename breaks every caller, so they change in the same pass. These are the pool code that parents and parks objects at (-10000, -10000), and the scene code that positions blobs and plankton or passes the transform to _lerpManager.AddOrModifyLerpTask. PsPlankton reaches the property through its base class. I still need to grep for any remaining "cashed" spelling in subclasses, scenes or serialized references. A successful compile and unchanged object placement are the real checks.